When the loading scene is built, the main menu does not start the menu music that the startup settings object creates. The menu should play that music, so the title screen has the right soundtrack and no stray or missing music.

The loading scene currently builds GlobalReferences and SceneTransitions, then calls MenuCanvas(false) to make the Menu, and only then builds LoadingStartupSettings. It then wires the continue and new game buttons and the menu into it. The startup settings object makes the menu music. The menu starts music when it is set up, so the music object probably does not exist yet at that point, and the menu starts something else or nothing. MenuAudio also destroys duplicate instances of itself, so the order of creation probably decides which music object survives.

I could make the menu look up its music later, or pass it a reference. But the build order is the actual cause, so I'll build LoadingStartupSettings just before MenuCanvas, with a comment explaining why. The button and menu assignments still need the menu, so they stay after MenuCanvas. The in-game menu path needs a look to see whether it depends on the same order. A test should check that after the scene is built there is a single menu music object, that the menu plays the one created by the startup settings, and that continueButton, newGameButton and menu are still assigned.